When a report's row is expanded and the user then types a member formula into a row cell (for example one that follows another cell such as K1), collapsing the expanded member loses track of that typed row. The collapse brings back stale rows the report had before. After a collapse, the report should hold only the collapsed member and the typed member. The typed row should still follow its cell on later refreshes.

Expanding A2 on the "Opex" report makes the report's row axis keep the expanded children. Typing an EPMOlapMember formula into A5 and refreshing then adds a member that comes from the sheet. When CollapseMember("A2") runs, the collapse probably rebuilds the row axis from the report's stored rows rather than from what is on the sheet. So the old children, which came back from the sheet during refresh, survive, or the typed row loses its link to K1. I think the cleaner fix is to have the collapse drop the collapsed member's descendants from the axis and keep any row that is bound to a cell. Re-reading every row from sheet text would break the cell binding that issue 75 already relies on. The collapse code path still needs a look to confirm where the stored rows come from.

The test should pin down two things. Right after the collapse, GetRowAxisMembers for "000" must be exactly EXPENSES followed by REVENUE. Then, after K1 is changed to NETINCOME and the sheet is refreshed, the axis must read EXPENSES followed by NETINCOME. That proves the row still follows its cell. The workbook is closed unsaved afterwards.